The device-specific formatters for the DTM5700FFBL package have no test coverage. One of them shows a software revision with two decimal places, and another shows a scaling factor as a percentage. I want tests that pin down how they render values, including values that are not numbers, so regressions are caught.

The test class already checks the generic formatters, for example that StringFormatter passes 7 through unchanged even when given a "0.00" format. The two formatters in the SOLRELIO.DTM5700FFBL namespace are not exercised anywhere here. Those are TwoDecimalSoftwareRevisionFormatter and ScalingFactorFormatter. I'll add a fact next to the existing ones that builds each with a null first argument, the shared Def and TestPackage.Log, which matches how the other formatters in this file are constructed.

The expectations I want to fix are these. A raw revision of 205 should format as "2.05". A scaling factor given as the string "0.5" should come out as "50", so the formatter parses text and multiplies by 100. A non-numeric input like "n/a" should pass through unchanged instead of throwing. That last case is the important edge. If any of these assertions fail, the formatter itself probably needs a look rather than the test.